The device-update tests skip the user interface: they call the repository's update routine directly. As a result they never check that Project > Update device... in the main window works, or that its dialog offers the right description. The tests should take the user's path, selecting the device in the tree, picking the description in the dialog and confirming, so that the menu command and its wiring are covered too.

Today the `Update` helper sets `MessageService.Answer`, calls `DeviceRepository.UpdateDevice` with the primary project's handle, the device GUID and the description ID, and clears the answer in a `finally`. Nothing in the main window runs, so a broken menu item, a wrong selection lookup or a faulty list dialog would still pass. The main window test class has `Select(Guid)` to select a tree node, and `Menu(menu, item)` to click a main-menu entry. The scan test already hooks a `ListDialog` through `Host.OnDialog`. I'll reuse those helpers rather than write another route.

The helper will select the device, register a dialog handler that sets `d.List.SelectedIndex` to the position of `stId` among `DeviceRepository.Devices` keys and clicks the accept button, and then click "&Update device..." under "&Project". This assumes the dialog lists devices in that same order, which still needs a look. If `stId` is missing, `IndexOf` gives -1, which probably leaves nothing selected. The `MessageService.Answer` handling stays the same, so the prompt answers still apply. `Select` shows the frame; the scan test hides it afterwards, and I should probably do the same here.